The music tests cover the options' music volume that a new game's chapter song plays at, but nothing covers the ducking of music under a read-out book. We need a test that drives Reading's music ducking against a fresh game. It should show that every piano key's volume drops, comes back up fully, and drops again on a second lowering, so a regression in restoring the volume gets caught.

Today the file's only check starts a fresh game and confirms that the first chapter song plays at the saved music volume of 0.8. Ducking is a separate path. DuckMusic lowers and raises the volume over several frames through its Update. It acts on the AudioSources of the PianoKeys held by the Pianist_Component on the master object. A likely failure is that the volume is lowered once and never restored, or that a second duck does nothing because some state wasn't reset. Checking only the first lowering would miss both. So the test lowers, raises, then lowers again, and asserts the state after each step.

I attach a DuckMusic to the master returned by Play.Start(Play.Fresh()). I call Awake, OnEnable and Start by hand, then pump Engine.Run(1) and duck.Update() for 30 frames after each Lower_Volume and Raise_Volume call. The lowered level of 0.4 and the restored level of 1 are my expectations of the component's targets. I still need to confirm them against DuckMusic's fields. Using Assert.All over every key matters, because a fade that only reaches some keys is a real failure. I also update the header comment to mention ducking.